In the project list UI, local variables named `pi` hold `ProjectItem` instances. The name is cryptic and easy to misread as the math constant. The wish is for descriptive names, so the project-list code reads clearly and stays consistent with other UI code.

In the loop over `takeStorage.GetProjects()`, and again where a new project is added after the "it's a new project" comment, the result of `InstantiateItem` goes into a local called `pi`. That local is then passed to `SelectProjectItem`. The behavior is fine, but `pi` tells the reader nothing, and in C# it reads like a constant. I'm renaming it to `projectItem` in both places. The scope is local, so nothing outside the method is affected, and the logic stays the same: the `currentProjectId` comparison and the selection calls are untouched.

The take list is getting the same treatment, where the `InstantiateItem` parameters become `takeItemPrefab` and `parent`. So this is a naming pass across the UI rather than a one-off. I'm not introducing a helper or restructuring the loop, because the aim is readability only. Since behavior doesn't change, no new test is needed. Existing selection behavior, where the current project stays selected on load and a newly created one gets selected, should still pass as before.